The spoke calculator has three faults. With central spoking ticked, the right side takes the left spoke count but not the left cross, so an empty right cross stops the result. The tyre-pressure drop per spoke is far too big: a measured 36-spoke wheel with a 25 mm tyre at 115 psi lost about 68 N per spoke, and the calculator gives several times that. Rim compression also ignores the tyre. Finally, when inputs are missing, the status bar shows the warnings first, and the list of missing fields is cut off.

Today the calculation reads cmbleftlace and cmbrightlace as they are, even under chkspokecentral, so a centrally spoked wheel with no right cross fails. The fix is to copy the left cross into cmbrightlace before both are read, the same way the count is shared. A straight-pull hub keeps both crosses from its record, so I skip the copy when straight is set. A test should clear the right cross, set the left to 2, and check that the calculation passes, that cmbrightlace then reads "2", and that the right spoke angle and lengths are filled in.

The tyre term is the real error. The present formula is pressure times tyre width times π·erd/(nl+nr), a force per millimetre spread round the whole rim, and it grows with rim size in a way the casing does not. I want to model the casing as a hoop force H = p·π·(w/2)², with p in N/mm² (the bar value times 0.1), still halved for tubeless. Shared among n spokes, that takes 2π·H/n from each. For 7.93 bar and 25 mm over 36 spokes this comes to about 68 N, which matches the measured wheel, so a test should pin exactly that. The same H also squeezes the rim, so rimcompression must add it to the spoke sum. It has to be computed before the compression, and before the 6500 check, not after as now. The test should check the compression against (18·left tension + 18·1200)/2π plus H.

Last, the status bar shows only 127 characters, and warnmessage currently comes before warnpreheader and the missing list, so the part users most need is lost. I reverse the order so the missing list comes first. A test should check that the status text starts with the preheader and the missing right tension, and still contains the left tangential-angle warning. That test needs a 12-spoke count to trigger that warning.